Several aspect classes each build the opening of a network command by hand: a length placeholder, the command message type, the command hash and the net id. These copies can drift apart. All aspects' commands should share one definition of that command header, so the wire format stays consistent.

Right now UserUnitRespawnControlAspect has its own private StartCommand. It writes a zero short as a length placeholder, then message type 5, the packed command hash and the NetworkIdentity's netId. The skill-casting control aspect has an identical private copy. CallCmdSendMessageToServer in another control aspect writes the same four fields inline. Three copies of one header format is the problem. I'll give the common aspect base class a single protected StartCommand and delete the private copies so the callers use the inherited one.

I considered a static helper, but it needs GetComponent<NetworkIdentity>(). A protected instance method on the base class fits better. I still need to check that each of these aspects actually derives from that base. Once the local StartCommand goes, this file probably no longer needs the `using UnityEngine;` directive, and the same holds in the message-sending aspect. A test should check that the bytes each command writes are unchanged: the placeholder, type 5, the hash and the netId, in that order.